The MK5 picture-adjust loader re-implements, key by key, the parsing of every line the LEO3 file format also contains, including the 512-entry PMDR/PMDG/PMDB tables. This duplicates the LEO3 loader, so any fix or new shared key has to be made in two places and the two readers can quietly drift apart. The MK5 (and MK6) loader should reuse the LEO3 reading for the shared lines and only handle the lines specific to MK5/MK6. Loading behaviour, including the missing-file message and the return value, must stay as it is for existing files.

Right now OpenPictureAdjustData_MK5 checks File.Exists itself, shows "File Not Found!" and returns false when the file is missing. Otherwise it opens a StreamReader and walks every line, splitting on a space and matching the first field against a long if/else chain. That chain covers the MK5/MK6-only keys (PMAN, PMMN, PMGF, PMAR, PMAO, PMAB, PMAM, PMHO, PMSO, PMLO, PMCD, PMRP, PMDY, PMST, PMTM, PMMA and the rest in that group) and also every key the LEO3 format has: PMPM, PMDI, PMPR, the gain/offset/fine groups, the hue/saturation/lightness R/Y/G/C/B/M sets, PMUS, PMTL, and the three hex tables that get split on '-' into 512 bytes each. The existing comment already states these shared keys are read the same way OpenPictureAdjustData_LEO3 reads them. So the code is a copy of that function plus extra branches.

The need comes from that duplication and nothing else. The formats are layered, with MK5/MK6 a superset of LEO3, so the natural shape is to let the LEO3 reader fill in the shared fields and have the MK5 reader add only its own. I am going to call OpenPictureAdjustData_LEO3(path, ref param) first and return false if it does. Then I keep the existing read loop but drop every branch for a key the LEO3 reader handles. I considered pulling the shared branches out into a per-line helper both loaders call. That would read the file once, but it changes the LEO3 function's structure. Calling the existing public function leaves LEO3 untouched and keeps the change to one function. The cost is that the file is opened and read twice, which is acceptable for a small text settings file.

Because LEO3 shows the missing-file message, the MK5 function must no longer show its own, or the user would see it twice. It still needs to return false in that case, and the early return on a false result covers that. I still need to check what else makes the LEO3 loader return false, for example a parse exception or a short hex table. Whatever it is, MK5 now returns false on the same condition before reading its own keys. That seems right, since the MK5 file contains all of those lines too.

Before dropping any branch I have to confirm the LEO3 loader really reads each one. That means checking the less obvious ones such as PMUS, PMTL, PMLA, PMLP, PMCV, PMEN, PMME, PMGM and PMLL, plus all three hex tables, with the same "at least 512 fields" handling. If LEO3 lacks any of them, that field would silently stay unset for MK5 files. The semantics the comment describes (unknown keys ignored, last repeated key wins) still hold because the two key sets are disjoint. Each key is assigned by exactly one of the two passes, and a later duplicate in the file still overwrites an earlier one within that pass. Fields absent from the file stay as they were in param, as before.

I will replace the old header comment with one explaining the split, so the next reader knows where the shared keys are parsed. The MK6 loader probably either calls this function or has a parallel copy. I should check which, and if it has its own copy it likely wants the same treatment, though that is outside this function. The save functions need no change, since the file format is unchanged.

A test should save a fully populated param with SavePictureAdjustData_MK5 and load it back. It should then assert that every field matches, covering both a LEO3-shared scalar like PMPM, an MK5-only one like PMAN, and the 512-byte PMDR/PMDG/PMDB arrays. It should also pin down that a missing path returns false and produces the message only once. Finally, a file with a repeated key should keep the last value for both a shared key and an MK5-only key.